The list-model contract in quarefen.core exposes its four notifications (destroyed, cleared, element added, element removed) only as explicit add_/remove_ methods. A model class cannot satisfy it by declaring ordinary C# events, because the compiler reserves those accessor names for events. So every implementer has to hand-roll subscription storage. List models should expose these four notifications as normal events, and the list-observing base class should subscribe and unsubscribe with standard event syntax. Existing observer subclasses should keep working unchanged.

Right now this file declares IListModel<T> with paired add_OnDestroyed/remove_OnDestroyed, add_OnClear/remove_OnClear, add_OnElementAdded/remove_OnElementAdded and add_OnElementRemoved/remove_OnElementRemoved methods. The base class calls them in WireListModel and UnwireListModel. Because the names collide with compiler-generated event accessors, a model cannot just write `event Action OnClear`. It has to keep its own delegate fields, which is error-prone and unidiomatic. I want the contract to be real event members so implementers get the standard behaviour for free.

I am dropping the method-based interface from this file and switching the base class to `ListModel.OnClear += OnListCleared` and the matching `-=` calls for the other three. I am not renaming the handlers or adding a wrapper that maps method calls onto events. That would keep the awkward shape alive. The event names stay identical, so only the call sites in this class move. The handler signatures (Action and Action<T>) stay the same. The ordering rules in the comments still hold: handlers attach before OnWireListModel, and UnwireListModel must run while ListModel still references the old model. I need to confirm that the project has an IListModel<T> declaration with the four events, probably elsewhere in quarefen.core. I also need to check that existing implementers compile against it.

A test should wire a model and raise each event once to confirm the matching handler fires. It should then swap the model and confirm the old model's events no longer reach the observer. It should also check that the new model's events do.